Calling DeleteChild(null) on this element is meant to clear all of its children, but right now it only reaches the short name fragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint all survive. Code that relies on a null argument to tear down a whole subtree therefore leaves owned objects hanging, and they are never cleaned up. A null argument should clear every child. Passing a specific child should still delete only that child and return.

Right now DeleteChild has one chain of if/else-if branches. A null objectToBeDeleted goes into the first branch, which passes null on to ShortNameFragments.DeleteChild and then returns at once. Every later branch is guarded by objectToBeDeleted != null, so they could not match a null argument anyway. The existing comment says this is the behaviour. The result is that a null "delete everything" call only clears the fragment collection and leaves every single-valued property and the Annotations collection set. That is the bug. It matters because deleting an object elsewhere in this class calls objectToBeDeleted.DeleteChild(null) to cascade, so children of children are never reached.

I will keep the structure and turn the else-if chain into separate if statements. Each one is entered when the argument is null or when it matches that slot. Each branch clears its slot, and the return is made conditional on the argument being non-null. A null argument then falls through all the branches: both collections get DeleteChild(null), and LongName, Desc, AdminData, Introduction and VariationPoint are set to null. A real match still returns straight after its own branch. I could have added a separate clear-all block at the top, but that would duplicate the list of children. Keeping one branch per child means any child added later is handled in one place. The last branch, VariationPoint, can keep its plain return because nothing follows it. I also need to rewrite the comment.

A test should check that DeleteChild(null) leaves every property null and both collections emptied. It should also check that deleting one specific annotation or the LongName leaves all the other children untouched. I still need to confirm that the collections' DeleteChild treats null as "delete all".